The own clan's screen in the test host has a rating tab, but selecting it shows nothing. The host never builds a panel for that tab, so the clan list the server returns, searching a clan by name, and clearing that search cannot be exercised. The tab should open a panel that lists the server's clans, shows the single clan a name search finds, and lists the clans again once the search is cleared. Without that panel, no test can reach the rating flow.

The host builds each clan panel prefab from its path, its name and its wired fields. It already builds the member list, the invite/request list and the player list, where the player list has a `_clanList` listing, a `_searchResult` listing and a `_searchButton` wired to `OnPanelButtonClick`. The clan screen's prefab map pairs each tab with a left panel and a right panel: `_myClanPrefabs`, `_clanInvitationsPrefabs` and `_searchPlayersPrefabs` each pair `MyClanLeftPanel` with one of these panels. There is no `ClanViewPanelClanList` build and no `_clanRatingPrefabs` entry, so the `ClanRating` tab has nothing to instantiate.

I'll model the new panel on the player list. `_clanList` and `_searchResult` both list rows of `ClanListElement`, and they can share one row template because both show clans. `_searchButton` goes to `OnPanelButtonClick` as it does in the player list. `_clearSearchButton` gets `OnCancelButtonClick`, which I expect is the handler the panel uses to reset its search; I still need to check that name against the panel class. Then I'll add `_clanRatingPrefabs` to the screen, pairing `MyClanLeftPanel` with the new list as the other own-clan tabs do. The panel also needs a `_searchInput` field, because the test types into it. I still need to check whether `Build` creates that field from the panel's own serialized members or whether it has to be wired here.

The test should open the rating tab and wait for two rows. It then searches by name, expecting one row in `_searchResult` and one in the main list, because that lookup reply has one clan. Finally it clears the search, expecting the main list to show the server's current list and the search result to be empty.